The received and issued totals (RKSL_SUM, CKSL_SUM) in the stock report subtract the unqualified quantity from the qualified quantity. They should add the two instead. Every report shows wrong totals today. The pending-stock figure ZKKSL is derived from the received total, so it is wrong as well.

Today the totals pass sets RKSL_SUM to RKSLHG minus RKSLBHG, and CKSL_SUM to CKSLHG minus CKSLBHG. That is a net figure, but these columns are meant to be totals: the qualified plus the unqualified quantity. The subtraction is the whole bug. Since ZKKSL is computed as RKSL_SUM minus ZKSL for the "Z" reports, it inherits the error. It needs no change of its own and corrects itself once the sums are right. Its comment says "net received quantity", which should now read "total received quantity".

The fix is to change both operators to addition. The comment above says the pass runs over every row after each SumQuery call and the last call settles the final values. Because of that, I don't need to worry about rows carried over from an earlier pass. They are recomputed with the new formula. The ButSum test currently expects 7 and 3. With the inputs 10/3 and 4/1 it should expect 13 and 5, which pins down the addition for both the received and the issued columns.